In the training manager editor, there is no way to start a user vehicle route from the add-item menu. The lane-based route for the user's vehicle can only be started from code. Editors need a button for it next to the circuit line and free route options so they can author that route themselves.

The editor menu prefab builds the add-item panel with buttons for circuit lines and free routes, each bound by name to a method on the add-item controller. The scene service already has a CreateUserVehicleRoute operation, and the tests reach it by resolving the service directly. No button calls it, so a user has no path to it. I'll add a "UserRouteButton" labelled "User vehicle route" wired to an AddUserVehicleRoute method. That method hides the panel and calls the service, like the existing free route entry. The service interface needs the method declared so the controller can call it through _tmSceneService.

I also want a "Cursor" child carrying a CursorController on the canvas. The tests open the menu by clicking the scene, and the canvas probably needs that component for it, though I should check. The route tests should follow the real flow: load lanes, click the scene at (1200, 540), press UserRouteButton, then check the leaves and the confirmed route. A traffic-route test can still call the service directly. It should check that the confirmed traffic route holds the ambulance type and the lane points, and that no user vehicle route or spawn points appear.